When a simulation check finds components with disconnected pins, it regenerates the netlist without them. That regeneration throws away the behavioral stub substitution done earlier for unmodeled X-card parts. The resulting deck still includes the stub definitions, but the component lines go back to the original X-cards that reference unmodeled subcircuits. So any schematic that has both unmodeled parts and disconnected pins gets a broken or misleading simulation. The stubbed parts should stay stubbed after the disconnected components are dropped.

Right now the stubs dictionary lives inside the `if (xCardLines.Count > 0)` block. Each unmodeled X-card reference gets a SpiceStub there, and its definition goes into stubDecks. Later, if some components have disconnected pins, we issue a warning and rebuild componentLines from SpiceNetlistExporter.Generate. The existing comment says this plainly: the rewrite only touched the earlier componentLines, so the new deck ends up with original X-cards next to stub definitions that nothing references. That is the bug, and the comment is documenting it rather than justifying it.

The simplest fix is to move the stubs dictionary out to method scope, next to stubDecks, and apply the rewrite again after the regeneration. The stub definitions are already collected, so there is no need to rescan or rebuild requests. I tokenize each regenerated line on spaces and look up the first token, which is the reference, in stubs. On a hit, I replace the last token, the subcircuit name, with stub.Name. The dictionary is Ordinal and keyed by reference, so only X-card references that were actually stubbed can match, and everything else passes through untouched. For a one-token line the head is just the reference, so the stub name gets appended. References dropped as disconnected simply never appear. The replacement keeps the same shape as the earlier rewrite, but I should check that the earlier pass also swaps only the final token.

A test should take a schematic with one unmodeled X part and one part with a disconnected pin. It should assert that the final deck's X-card for the unmodeled part references the stub subcircuit name, and that the disconnected part is absent.